A project's history can be cloned and fetched from a remote, but nothing yet sends local work back. Users need to push one or more local branches or tags to a remote under chosen names. Only the objects the remote lacks should go up. A push must not overwrite a branch the remote holds further along: that is refused before anything is sent, and a ref someone else moved in the meantime is reported with who moved it and when. After a successful push, the record of what the remote holds should be updated, and viewer copies attached where the remote supports them.

RemoteOps already has the pieces for the exchange. ToSend walks commits, trees and blobs from a set of tips down to what the remote is known to hold. There is a private Upload helper, and AttachViewers. SeenOf gives what a named remote was last seen to hold. What is missing is an entry point that puts these together into a push. The tests I want to write, such as pushing a first commit to a FolderRemote and then cloning and fetching it elsewhere, cannot run without it.

First comes resolving each (Local, Remote) pair. A local ref the project lacks is a user error, so I throw InvalidDataException with the ref name minus its "refs/" prefix. If the remote was last seen at the same value, nothing needs to move, and I skip that pair. For branches only, I check h.IsAncestor(old, value). When the local commit does not descend from the remote's, I return a Behind outcome at once, so no objects are uploaded for a push that can't land. Tags are exempt from this check; RefNames.IsBranch decides which is which.

For objects, ToSend gives me the list from the new targets, less everything in seen.Refs. Callers can pass a `there` set of ids already known to be on the remote, which lets several pushes in one session share that knowledge. I copy it into `before` so that `sent` reports only what this call uploaded, and Upload adds to the same set. When `check` is set, I ask the remote which ids it is missing, in slices of remote.MaxBatch, and upload only those. I keep that answer as `asked` for the outcome, so a test can assert that Asked and Uploaded match. Without `check`, I trust ToSend and `asked` stays empty.

Then the ref update goes out as one UpdateRefsAsync call, old to new. The remote may refuse with a RemoteException of status 409 because a ref moved since we last looked. Its Body carries a "refs" array. I pick the entry whose "current" differs from "expected" and report its name, current target, updatedBy (via RemoteAuthor.From) and updatedAt. If none is found, I fall back to the first update's name. That outcome still lists what was uploaded, since those objects are on the remote anyway. Other exceptions propagate.

On success I move seen.Refs to match: I remove a ref on a null New and set it otherwise. I attach viewer copies only when a viewer callback is given and remote.Viewers says the remote takes them. The remote's Notes go onto every outcome, after any viewer notes. The JsonArray and JsonObject reading needs a System.Text.Json.Nodes using. PushOutcome has to carry Behind, the moved ref's details and Notes; that probably needs checking against its definition.

Tests should pin these cases. A fresh push with check uploads exactly what was asked, and a second client can clone it. Pushing a branch that is behind returns Behind with nothing uploaded. A concurrent move yields the other author and time. A no-op push sends no update at all.